On MapaShapeMaquinaUISkia, setting Implements to null and then back to the same collection leaves the controllers' section handlers attached twice. After that, one section change triggers duplicate invalidations. Rebinding after null should give exactly one reaction per section change.

The Implements property-changed handler first clears all drawn implements. It then returns early if the new value is null, and only after that does it walk oldValue to detach the per-controller CollectionChanged handlers from each controlador.Secoes. So assigning null skips the detach step and leaves the old handlers subscribed. When the same collection is assigned again, fresh handlers are created and attached alongside the stale ones. A single section replacement then fires twice. The fix is to move the null check below the oldValue cleanup. Null still clears the drawing and returns, but the old subscriptions are removed first.

This keeps the existing handler-per-identity storage intact. Removal still depends on looking up the same handler instance under each controller identity, so I need to confirm that lookup still finds the stored handler when going from a collection to null. For the test I bind a collection with one section, show the map, set Implements to null and then back to the same collection, and count MapaComponentMaquina.Invalidated while replacing secoes[0]. The count must be exactly one.